During subtitle playback the overlay dashboard often shows the wrong data. Between two subtitle start times it shows the upcoming entry instead of the one in effect. Before the first entry it shows the first entry early. At the very start of playback the first entry may never be drawn at all. Widgets can also get another widget's name or anchors when entries list widgets in different orders. Separately, killing the overlay while recording leaves recording running. Playback should show the entry in effect at the video position, give each widget its own name and anchors, and stop recording on kill.

When BinarySearch on stStartTimes finds no exact match, the code takes ~i, which is the index of the next larger start time. That is the entry that has not started yet, so the dashboard runs one entry ahead. The entry that should show is the one before it, ~i - 1. For a position earlier than the first start time this gives -1, and then nothing should be drawn, so I return early. Positions past the last start now resolve to Count - 1 directly through ~i - 1, so the existing clamp to Count - 1 no longer comes into play. There is a second problem. prevI is an int field that defaults to 0, so if the first resolved entry is index 0, the `i == prevI` check treats it as unchanged and never builds the dashboard. Starting prevI at -1 fixes that.

The widget metadata lookup reads this.slvList[lastIndex].widgetInfo[j], but j indexes the current entry's widgetInfo. If the last entry lists its widgets in a different order, or has fewer of them, this picks another widget's name and anchors, or goes out of range. The guid is already available there. I match on it instead: column 5 of the last entry's rows, compared with guid.ToString(). If no row matches, I fall back to the current entry's row. Name and the H/V anchors come from that row. The value still comes from the current entry, as it does now. This needs System.Linq for FirstOrDefault, which I still need to check is imported.

Kill currently calls base.Kill and clears iController without ending an active recording. I call the existing StopRecordint (the name is odd, but that is the method) before base.Kill. I still need to check that it is harmless when nothing is recording. Tests should cover four cases. A position between two starts must resolve to the earlier entry. A position before the first start must draw nothing. The first entry at index 0 must render. Reordered widget rows must keep each widget's own name and anchors.